The main menu's message popup is built from the panel-style message prefab: `ShowPanelMessage` writes the title and text straight into that prefab's text fields. The menu should show its popups through the shared message component instead, the same one used for messages elsewhere, so that all message popups look and behave the same. The main menu tests also need updating. They build the old prefab and read its description text, which will no longer match how the menu shows messages.

Right now `mm_main_scripts.ShowPanelMessage` instantiates `Prefab_Message`, parents it under the menu, and pokes `Tx_TitleMes.text` and `Tx_DescrMes.text` on a `PanelMessage_Scripts` component. Only after that does it activate the panel. I want the menu to use `Message_Scripts` instead. So after `SetActive(true)` the method calls `r_Start_mm(title, text)` and lets that component fill in its own content. I call it after activation rather than before, probably because that method depends on the object being active. I need to check that against `r_Start_mm` itself.

The tests in `MainMenuTests` are tied to the old component in four places. The fixture builds the message prefab with `Build<PanelMessage_Scripts>("Message")`, and that now has to be `Build<Message_Scripts>`. Otherwise `GetComponent<Message_Scripts>()` returns null when the menu shows a message. Three assertions read `Tx_DescrMes.text`: the direct `ShowPanelMessage("Title", "Text")` check, the paid-faction lock message, and the empty-legend-name save message. I don't want the tests to depend on how `Message_Scripts` stores or renders its text. That depends on what `r_Start_mm` does internally, and I'd rather not couple to it. So those checks become presence checks on "Message(Clone)", plus a check that the `Message_Scripts` component is attached in the direct case.

With the text checks gone, the empty-name save case loses some of what it covered. To keep it meaningful, I also assert that `PlayerPrefs` "mgpn_nl" is still "Grey". That pins down that a refused save does not overwrite the stored leader name, which is the behaviour users actually care about. Other callers that assume `PanelMessage_Scripts` is on `Prefab_Message` may still exist and need a look.